The training participants action in FormService is hard to follow because its state class, nested call data and entry method have opaque, unclear names. I want them renamed to say what they are, so the transaction and dialog-retry flow can be read and maintained without changing behaviour.

Right now the participants action builds a `chr` whose `atfa` (a `chq`) carries `atev` (the FormService itself), `module`, `request` and `parentId`. It also carries the lease, scope, source, action and pending. Its `atfg` method is handed to `database.MutateAsync(configuration, …, true, ct)`. The `NavigationOpenRequired` catch filter then reads `training.target`, `before` and `hashes` from the same object. Nothing here is broken. The names simply hide that this is the per-run state of the training participants action, that the nested object is the originating call, and that `atfg` is the transactional body.

I'll rename `chr` to TrainingParticipantsAction, `chq` to TrainingParticipantsCall, `atfa` to `call`, `atev` to `service` and `atfg` to RunAsync. I'll fix the comment that names the class in parentheses and update every use inside the method. The `chq` declaration also needs its field renamed, and I still need to check for any other references to it. I'm leaving FormService members like `rap`, `rau`, `raq` and `ran` alone to keep this change narrow. Behaviour must stay identical, so the checks are that the project builds and that the participants action and its dialog-token retry path still behave as before.